After downloading products and fertilisers with the standard farm's login in the plant-protection products form, the insert list does not offer the newly downloaded products straight away. They should be selectable immediately, without closing and reopening the form, so users can add a fresh product at once.

The server test for SM-11 opens frmSpritzmittel and clicks cmdGetPositivliste. It then checks only the database: Pflart for "Cupro Blau" in dwlpositivliste and DuengerArtCode for "Kali 60" in dwlpositivlisteDuenger. Nothing checks what the form shows afterwards. cboMittelInsert is probably filled once, when the form loads, from the downloaded list. So the rows the button has just written do not reach the combo until the form is opened again. I need to confirm where that fill happens.

The smallest fix is probably to refill the combo at the end of the download handler, by reusing whatever routine fills it on load rather than reopening the form. If the download fails, the handler seems to leave through an early Exit Sub. That path can stay as it is, because nothing new is there to show. In the test, while the form is still open, I assert that cboMittelInsert.FindStringExact("Cupro Blau") is not -1, and I keep the existing database assertions.